Tests in this file break because they depend on two things that are going away. The host-attach theory assumes `Commands.AttachPdf` browses and sets the file-control flag the way DWF and DGN do. The cancel test also reads the LIST command's printed text. The tests should check only what DWF/DGN attach and a cancelled `PDFATTACH` actually do, using the model state.

`HostAttachCallDisablesTheFileControlsOnlyForAGivenFile` runs over "pdf", "dwf" and "dgn". It picks `Commands.AttachPdf` or the DWF/DGN equivalents and builds a sample file for each type. With the underlay code changing, the PDF attach entry point no longer opens its own select-file dialog when no file is given. It also no longer sets `DisableFileControls` on `m_pdfAttachSettings`. The theory's expectation about browse and disabled controls therefore no longer describes PDF. I'm dropping the "pdf" row and simplifying the two ternary chains to a dwf-or-dgn choice. That's simpler than keeping a PDF branch that asserts something the code no longer does. Whether PDF file controls are handled somewhere else still needs a look, because this test won't cover it anymore.

The cancelled-dialog test runs `PDFATTACH` followed by `LIST` and searches the output after "Underlay definitions:" for the file name. Other tests are also dropping their LIST-text assertions, so I'm doing the same here. I'll run only `PDFATTACH` with `two.pdf` and keep `Assert.Empty(Definitions())`. That assertion still shows that cancelling creates no definition, and it doesn't depend on output formatting. What must stay covered is that a cancel leaves no underlay definition and that DWF and DGN still disable file controls only when a file is given.